Several core types and members in the concurrency and data-binding code have unreadable names: the queue that pending log rows pass through, the binding manager, the expression binder, the static helper that builds value monitors from lambdas, and the namespaces holding them. Tests and callers that use them are hard to read and review, and nobody can tell from a call site what it does. I want these types, their members and namespaces to have descriptive names that callers and tests use directly, for example `Enqueue`, `Dequeue`, `Peek` and `IsEmpty` on the queue. Behaviour must stay exactly as it is.

Right now this test file imports two namespaces whose names say nothing. It builds its binding manager from two types with opaque names. It creates monitors for `DerivedValue` through a static class and method that are just as unclear. It checks that the container resolves `IBindingManager` to that same opaque manager type. The queue test calls four unreadable methods, and I can only tell what they do from context: one returns true when the queue has nothing in it, one returns null when empty, one appends, and one returns the front item without removing it.

Reading the queue class makes the meanings clear. It is a lock-free linked queue with a sentinel head. The emptiness check is `head.Next == null`, and appends loop on `Interlocked.CompareExchange` against `tail.Next`. The pending-rows store pushes rows in on add and drains the queue until it returns null during a merge. The Unity configurer maps the manager interface to the manager class and registers the binder as a singleton. The monitor helper turns an expression into a monitor. The problem is only the naming, which has spread to every caller.

I'd rather rename the declarations in place and update every reference than put `using` aliases or thin wrappers on top. Aliases would fix one file at a time and leave the real names in stack traces, container registrations and `Assert.IsType` checks. Wrappers would add an extra layer in front of code that is kept out of inlining on purpose. The new namespaces are `Concurrency` for the queue and `DataBinding.Bindings` for the binding types. The members get names that match what they do.

The queue is a `partial` class with a nested `Node`, so every partial part has to use the same new name. That includes the `Node` field types, its constructors, and the generic argument to `CompareExchange`. The row store refers to the queue by its fully qualified name, so the namespace prefix changes there too. The configurer is probably found through `[UnityConfigurer]` and not by method name, so renaming its method to `Configure` should be harmless, but I still need to check how configurers are discovered. I also need to look for anything that finds these types by a name string, such as reflection or config, because a rename would break it silently. Event bindings, the dictionary event-source builder and other callers of the monitor helper need their `using` lines and calls updated.

In the tests, `Manager()` builds the manager from the renamed types. The two container tests assert the renamed manager type. The `DerivedValue` test calls the renamed factory. The queue test uses the new member names. None of the logic changes, so every assertion should hold exactly as it does now.

The tests keep pinning down the same behaviour. A new queue reports empty and returns null when dequeued. Peeking returns "a" and leaves it in place, so the next dequeues give "a", "b", then null. Two producers of 50,000 items each keep their own order after interleaving. A single producer running alongside a polling consumer delivers every item in order. The container still resolves `IBindingManager` to the manager class, hands back one shared `ExpressionBinder`, and bumps `BindingTestConfigurer.Configured` by one per update. A derived value over a missing nullable input has a value, and one over a missing `double` does not.